In PanelSelectSaleItem, the sale-item display copies itemData.image_id into a throwaway local before passing it to loadImageFromAssetBundle, in both the club-money branch and the PC footballer branch. I'd like that noise gone so the image loading reads directly, with no change in what the panel shows.

Right now both branches that set an item image do the same two steps. They take an ItemData from ItemDataManager, store its image_id in a local called imageID, and pass that local to loadImageFromAssetBundle, whose result becomes m_itemImage[i].material.mainTexture. The local is used once and adds nothing, so I'll pass itemData.image_id straight into the call. I'm not pulling the load out into a shared helper. The two branches get their itemData from different places and guard it differently, so a plain inline is the smallest clear change.

Behaviour stays the same. The PC branch is still guarded by itemData != null. In the club-money branch, image_id is read at the same point as before and still without a null check on what GetItemFromCategoryID returns, so that case is unchanged. The same cleanup is happening elsewhere, in GameText.GetSkillNameByTypeAndLevel. There are no new tests to write: existing display checks should still show the same texture and text per slot.